When a level's results are sent to the role part without an explicit reward list, the rewards collected during the level through OutAddReward get overwritten and lost. Callers should be able to omit the rewards and almost-work flags and still keep the rewards gathered in play.

Right now UpdateLevelData requires all five arguments and assigns _rewardList straight from rewardList. A caller that has no reward list of its own has to pass something, and passing null wipes out whatever OutAddReward put into _rewardList while the level ran. The result screen or settlement then sees no rewards. I want callers that only care about operationList and targetState to be able to leave out the rest without that loss.

I'll give rewardList a default of null and both almost-work flags a default of false, and assign _rewardList only when a list is actually passed, so a null falls back to the existing value. I'm keeping the overwrite for a non-null list, so callers that pass rewards behave exactly as before. One edge case: an explicit null now keeps stale rewards instead of clearing them. I need to check whether anything relied on null clearing _rewardList and, if so, have it clear the list some other way. The other call sites probably need updating to drop the placeholder arguments. A test should confirm that rewards added through OutAddReward survive a call that omits the list, and that a passed list still replaces them.